Across the combat code, several locals have names that hide or misstate their purpose. A heavy-attack lunge target is called `vector3`, a fall chance is called `standUpPR`, a direction is called `curPos`, and the camera's extremes are named `left` and `right`. We want names that say what each value holds, with no change in behaviour, so the code is easier to read and review.

In the heavy attack step, the local `vector3` starts as a copy of `mExecutor.mPosition`. Its x is pushed by `mHeavyAttackMaxLen` toward the opponent: positive for SelfTeam, negative for everyone else. Its y is pinned to `mDefautUnitY`, and it is then passed to `ExecMoveCurve` with `mHeavyAttackCurve`. So it is the destination of the lunge, and I'm renaming it `targetPos`. The knockback and soft-hit code builds the same kind of destination, so it gets the same name there for consistency.

This is a pure rename. The sign logic, the y clamp, the curve argument and the wait/speed comment below (which warns about a zero or negative wait) all stay as they are. I deliberately leave that edge case alone here. The same pass covers `standUpPR` becoming `fallPR`, `curPos` becoming `curDir`, `damage1` becoming `damage`, and the camera's swapped `left`/`right` becoming `maxX`/`minX`. Renaming the camera variables also lets me drop the comment that explained the swapped names. No test should change. Existing combat and camera behaviour should stay identical, and the project only needs to compile.